The FMR5x HART device model sources in ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_28_0101_FMR5x have collected using directives that nothing in the files needs anymore. The code around this file's partial class is still compiled with namespaces like Reflection, RemoteOperations and the menu and simple-variable namespaces. That clutter hides the real dependencies and makes the files harder to maintain. Only the imports the code actually uses should remain, and behaviour should stay exactly the same.

This file's using directives sit at the top, before the namespace block, so they resolve from the global root. Here the nested ZenbeFen.Components.BrinoLin segment causes no trouble. That differs from the sibling files that put their usings inside the namespace, where a global:: prefix is needed. Here I only need to drop the unneeded ones. Those are RemoteOperations, Reflection, UsageContexts.Api, the EDD MenusAndContainers and SimpleVariables namespaces, and the HART MenusAndContainers and SimpleVariables namespaces. Everything else stays: BasicDataTypes, DataTypes, EDDDataTypes, Framework, Attributes, RulesAndDependencies, Constraints and the HART namespaces.

The risk is that a using also brings in extension methods or attribute types that the code never names by namespace. Removing one can then break the build or, worse, quietly change which overload is chosen. Before settling, I want to check each dropped namespace against the symbols used further down in the file, probably with the IDE's unused-import analysis. The same cleanup runs across the other model files. The check is that the project builds cleanly, no new warnings or errors appear, and the device model behaves the same at runtime, with attributes and rules still resolved as before.